In the column-ordering comparer, the stripped attribute names sit in variables called s11 and s22. Those names sit right next to s1 and s2, are easy to misread, and do not say what they hold. Rename them so the comparison reads clearly, with ordering behaviour unchanged.

The comparer takes two column headers, s1 and s2. It removes the words "Attribute", "Value" and "Variations for", then trims whitespace and single quotes. It compares the results ordinally, and when they tie it falls back to the difference of orderOfStr. The stripped strings are held in s11 and s22. Next to s1 and s2, those names look like typos or copies, and nothing about them says they are the attribute part of the header. I want names that state their role, so I'm using attributeKey1 and attributeKey2. That also matches the comment about columns of the same attribute comparing equal.

This is a pure rename inside one lambda. The string manipulation, the ordinal compare, the early return on a non-zero result and the rank fallback all stay exactly as they are. Nothing else refers to these locals, so nothing else needs to change. No new test is needed. Any existing ordering tests should pass unchanged, which shows that no behaviour changed.